When a master's equipment-strength or equipment-upstar growth level rises, the level-up success popup is fed the old and new levels through explicit int casts. These casts add noise and could quietly mask a type mismatch between the stored level and what the popup expects. The popup should get the level values exactly as they are stored, with no conversion at the call site. What it displays should stay the same.

In both level setters, the one for masterGrowthLv and the one for masterGrowthLvUpstar, the code handles a rise in level the same way. It switches to the UIUpSuccess panel and calls SetShow with UpType.Master, the advanced-data show card, a localized title (Name1341 or Name1342), the previous level, the MasterGrowthType, the new value and null. It then plays the U_0009 sound and stores the new value. The previous level and the new value are both wrapped in (int). If the fields and the setter value are already the type SetShow takes, these casts do nothing. If they are not, a cast here would hide a narrowing or sign change that ought to show up at compile time. I still need to check the declared type of the two fields and SetShow's parameter types.

I will remove the casts at both call sites and pass masterGrowthLv, masterGrowthLvUpstar and value as they are. The panel switch, the sound and the assignment order stay the same. I prefer this to adding a shared helper, because the two call sites differ only in string index, growth type and which level field they pass, and the change is just about the arguments. If the compiler objects, that means the types really differ, and the fix belongs in the types, not in a cast. For a test, raising each level should open the popup with the right old and new levels and the right title, with the sound still playing.